When an interaction alerts message is read, every alert entry comes back as a plain base alert detail. Only its interaction id and alert action are read, so for start-alerting alerts the alert type, auto-answer flag, and calling name and address are lost, and so is the monitored-queue data. The reader should produce the full, correctly typed alert detail for each entry, so consumers can tell alerts apart and act on them.

Today the loop over alertsCount builds an InteractionAlertDetail for every entry and calls ReadFrom, which reads only InteractionId and AlertAction. The wire format is polymorphic, though. An AlertAction of 1 means start-alerting fields follow, and within those a MoreData of 1 means monitored-queue fields follow. Because the base reader never consumes the extra fields, callers never get them. The later entries are probably misread too, since the reader is left sitting in the middle of an entry.

I'll keep the base read for the discriminator. When AlertAction is 1, I create a StartAlertingInteractionAlertDetail, copy InteractionId over, and continue with ReadFromAfterInteractionAlertDetail so the header isn't read twice. If MoreData is then 1, I step down once more to MonitoredQueueStartAlertingInteractionAlertDetail. I copy the fields read so far (InteractionId, AlertType, AutoAnswer, CallingName, CallingAddress) and call ReadFromAfterStartAlertingInteractionAlertDetail. I still need to confirm that these read-after helpers exist and that the copied fields are the full set, including whether MoreData itself needs copying. Any other AlertAction value stays a base detail, as before. Tests should cover a mixed list of plain, start-alerting and monitored-queue entries, and check both the subtypes and that the entries after each one still parse correctly.